The headless host's script language can place a controller, squeeze its grip and move the mouse. It cannot turn a controller, and it cannot switch the game's language partway through a run. The rig also copies only the controllers' positions, so a tested controller model never follows the hand's rotation. Looks report lights but say nothing about particle effects that are playing.

Scripts need a way to rotate a hand and to change language mid-run. A look should then show the controller's rotation and any active particle systems with their time. That lets tests cover how the controller model turns, a language switch while playing, and effects such as the freeze effect.

Today the script interpreter's switch handles commands such as "hand" (which calls OVRInput.SetLocalControllerPosition), "grip", "mouse" and "look". MoveRig writes only localPosition onto Scenes.LeftHandAnchor and Scenes.RightHandAnchor each frame. So a hand's rotation can only be set by a test poking the anchor directly, which is what the decor test does now with RightHandAnchor.rotation. A script run through the host has no way to do that at all.

I'll add a "turn" command that takes a hand and three Euler angles and passes Quaternion.Euler of them to OVRInput.SetLocalControllerRotation. It follows the "hand" command's shape. MoveRig then needs to copy rotation as well as position. Rather than doubling its two lines, I'll factor both hands through one helper. The helper keeps the existing null check on the anchor and sets localPosition and localRotation from OVRInput for the given controller. The decor test can then drop its direct anchor write and check the "rotation (...)" that a look reports for ControllerModel.

For language, the command "language" takes an enum name. I check it with Enum.IsDefined before parsing, so a typo throws an ArgumentException naming the bad word instead of failing later or silently doing nothing. The switch then goes through csLocalizationManager.Instance.ChangeLanguege (spelled that way in the manager) with a null second argument. I'm passing null there, so the manager should probably be checked to confirm it accepts that. The job test should pin down the expected behaviour: after switching to Chinese mid-round and returning to the menu, ClassicLabel reads the Chinese text and TitleImage shows the Chinese sprite.

In Look, I'll add a ParticleSystem case next to the Light case. It prints only when the system is playing, as "particles <full name> time <t>", and like the light line it doesn't set seen. The test harness parses look lines by key, so its Key function must treat "particles " like "light ". Pooled clones share a name, so the harness also needs to tell repeated keys apart or entries get overwritten.